Code holding a GuiStateReference has no direct way to reach the transform and clip area captured in that state's snapshot, so callers have to dig through the snapshot data buffer themselves. A time-bounded data scope can be opened with a string id and a timeout but not with a TagId the caller already has. SetOpacity also rebuilds the blend colour by way of its RGB part rather than from the colour as a whole. I want all three tidied so widget code can rely on them.

GuiStateReference already has GetInput, which returns by reference into the transform's Input, and GetStateDeltaMask, which compares snapshots. Each snapshot stores its transform and clip area as offsets into the state's data buffer, and GuiState.Read<T>(offset) hands back a pointer there. I'll add two ref-returning accessors that take GetSnapshot(gui), read its Transform and ClipArea offsets, and dereference. Returning refs rather than copies keeps GetInput's ref return valid and lets callers adjust the stored values in place. GuiState.ReadTransform is being moved from a state index to a raw offset so it matches Read<T>. Anything that still passes a state index to it needs a look.

The string overload of SetDataScope with a float timeout forwards to a TagId form with the same arguments. I'll provide that TagId overload as a thin wrapper that builds a ScopeCleanup with the TimeBounded flag and the given CleanupAfterSecondsUnused. Then both id forms share the single ScopeCleanup path instead of duplicating the cleanup logic.

For SetOpacity I'll pass the current BlendColor straight into the colour-plus-alpha constructor, so only the alpha changes. I still need to confirm that this PgColor constructor exists and keeps the colour channels.

Tests should check three things. A snapshot's transform and clip area read back exactly what was pushed. The string and TagId timeout overloads produce the same scope cleanup. SetOpacity leaves the colour channels alone and replaces only the alpha.